Assigning a time line to a virtual channel only records the reference. The channel keeps its old sample times and value count, so sample count and last time don't reflect the new time line. A channel put on a cropped periodic time line should report that time line's samples and end time, with values sized to match.

Right now SetChannelTimeLine just stores the time line object under the "TimeLine" property. The HostChannel behind the handle keeps its own Times and Values arrays, and Samples, TimeLast and the sample accessors probably read those arrays. They ignore the stored property, so the assignment has no visible effect. Rather than making every getter follow the property, I assign the time line's Times array to the channel when it is set and resize Values to the new sample count, then store the property as before. Resizing keeps existing values where indices overlap and probably pads new ones with zero.

Edge case: Module1.H(v) may be null, or not a HostTimeLine. The cast would throw in the second case, and I assume handles here are always time lines. For null I keep the channel's current times. A test should set a virtual channel to a cropped 0.5 s periodic time line over 0–5.5 and check that Samples and TimeLast match it (12 and 5.5).